The subscription domain's model setup no longer compiles. The local variable that holds the result of XmlFactory.CreateModelUpdater uses the type IModelUpdater, which does not match what the factory returns. Setup has to build again so the subscription model is still loaded from its embedded resource.

Right now the setup method reads the embedded icemodel resource, asks XmlFactory.CreateModelUpdater for an updater over Repository, and passes the root's "Model" child to UpdateModel. The local is declared as IModelUpdater. The factory now seems to return the XML updater interface in RaltaDor.IceNet.Core.Xml, or the bare name probably no longer resolves the way it did. The folders setup has the same break with its ModelUpdater declaration. Several other files are hitting name clashes after what looks like a reshuffle of namespaces. They are being fixed with aliases, fully qualified names or added using directives.

I'll declare the local with the fully qualified RaltaDor.IceNet.Core.Xml.IXmlModelUpdater. I'd rather not add a using directive, because that could bring in more ambiguous names in this file. Using var would hide the type, and the folders fix spells it out, so I'll match that. The UpdateModel call and the resource name stay as they are. I still need to check that IXmlModelUpdater exposes UpdateModel with an element parameter. A useful test is that subscription setup runs and the model appears in the repository.